After I ask my clan's wall for one card of an album set, the set's other missing cards do not show the ask cooldown the way they should. While the cooldown runs, every other lacking card in that set should show its ask as disabled, with the time left. Tapping its ask button should show that timer and send nothing. When the cooldown ends, the normal ask button should come back and work again. Players need to see why they cannot ask and when they can ask again, not a card that looks broken or unresponsive.

The trading view enum has a separate AskInProgress member next to AskNotAvailable, RequestSent and NotTradable. The set uses AskInProgress for a card whose ask is blocked by a running cooldown. The card view, however, clearly has a disabled-ask presentation that shows a timer: the panel state showCardPanelAskDisable, the _askBtnTimer text and the _btnAskTimer button. That presentation is probably driven by AskNotAvailable. So a card that reaches the view as AskInProgress probably never gets that treatment, and the player sees neither the disabled ask nor the time left.

What the set means by AskInProgress and what the view shows for AskNotAvailable are the same thing: the ask cannot be used yet, and here is when it can. I make AskInProgress an alias of AskNotAvailable in the enum and add a comment saying so. Every place that already handles AskNotAvailable then covers the cooldown case with no further work. The code also suggests another route: give AskInProgress its own branch in the card view and possibly its own panel state. That would copy the same timer and disabled-button behaviour into a second path that must be kept in sync, and I see no visual difference that would justify it.

Aliasing an enum value has consequences I need to check. Any switch that lists both AskNotAvailable and AskInProgress as separate case labels will stop compiling, because they are now the same constant. Those switches have to be merged, and I need to look for them across the project. ToString and any name-based serialization or logging of the state can now return either name, so anything that parses or compares these names needs a look too. Dictionaries keyed by the enum that hold both values would collide in the same way.

In the clan trading test fixture, the standalone login now enables GameFeature.ClanRewardPoints alongside Clans and SlotoCards. The reason is probably that the ask-from-wall flow, or the clan parts it touches, expects that feature to be on for a clan member. That is worth confirming while I write the test. Without it, the test might fail for a reason that has nothing to do with the cooldown.

The new test needs an album config with one set of two tradable cards, 701 and 702. The ask info starts with no cooldown, and the ask endpoint answers with a timeToNextAskMs of 5000. The test opens the gallery, taps the set icon, and waits until both cards sit in showCardPanelAsk. Then it asks for the first card. From that point it should pin down several things. The first card moves to showCardPanelSent. The second moves to showCardPanelAskDisable and shows non-empty timer text. Tapping the second card's ask button hides _btnAsk and reveals _btnAskTimer, and still only one request to trade/ask exists.

Finally, the test waits for the second card to return to showCardPanelAsk once the cooldown ends, taps it, and waits for a second ask request. The last assertion checks the itemId in each request's query, sorted, so the test does not depend on request order. It confirms that the two asks were for 701 and 702 exactly, so the second ask targets the right card and nothing was sent during the cooldown.